In escape mode, a level with no spare points gets no birth points, so player spawning fails. Spawning also throws and gets logged once every candidate point is locked. Players should always get a spawn point: the level's birth points as a fallback, and the least crowded point when all are locked.

Today the birth point list is built only from the level's `sparePoints`. A level without them leaves `birthPoints` empty. Picking a spawn then sorts `listy`, starts from `birthPoints[listy[0].id]`, and walks forward while `cacheBirthList` still holds the current point. When every point is locked, `index` runs past the end of `listy` and indexing throws. The catch in `Update` logs it, so the spawn is lost.

I will fill `birthPoints` from `curLevel.birth` when it is still empty, guarding for a null level and a null birth list. In the skip loop, once `index` reaches `listy.Count`, I go back to `listy[0]` (the least crowded point) and stop. I prefer this to leaving the throw in place, because giving up on the spawn is worse than sharing a crowded point. It still needs a look whether the selection code already guards an empty `listy`. A test should cover three cases: a level with only birth points gets birth points; all points locked returns the first point in `listy`; a partly locked set still skips the locked points.